The POP3 client code uses generic numbered local names in several places: response2, command2, pattern2 and lstMatch. They appear in the STLS negotiation, the USER/PASS login and the UIDL/LIST message listing. Reading these methods means working out each time which server reply or regex a variable holds. In the listing code this is especially easy to get wrong, because the UIDL and LIST responses and patterns sit side by side. I'd like these variables to have names that say what they hold. Behaviour, log text and exception messages must stay exactly as they are.

Today several methods in this POP3 client name a second server reply response2, apart from a first reply called response. In the connect path, response2 holds the reply to STLS. StartTls runs only when that reply is non-null and starts with "+OK". Otherwise a Pop3Exception is thrown, with a message that either says no response came back or includes the raw reply. In the login path, response holds the USER reply and response2 holds the PASS reply. A "+OK" returns true. A "-ERR" logs two warnings, the second containing the reply, and returns false. In the listing path, response is the UIDL reply. response2, command2, pattern, pattern2, lstMatch and uidlMatch then juggle the LIST command, its reply and two regexes.

The trouble is purely readability. The listing method is the worst case. Regex.Match is called once on response2 with pattern and once on response with pattern2. Nothing in the names says that the first is LIST and the second is UIDL. A future edit could easily swap them. The numbered suffix only records the order of declaration, not meaning.

I'll rename each local after the command it belongs to: stlsResponse, passResponse, listCommand, listResponse, uidlPattern and listMatch. These names make the pairing explicit. listMatch is counted and indexed for message numbers and sizes. uidlMatch, which keeps its name, supplies MessageId for indexes below uidlCount. I'm leaving pattern as is, since it is the LIST pattern and the other one now carries the uidl prefix. I'm also leaving response unchanged, because it is the first reply in each method and other code in those methods probably relies on it. A broader refactor, such as pulling the regex parsing into a helper or collapsing the two duplicated error-message blocks, would be justified. But it changes structure, and I'd rather keep this purely cosmetic so it is trivially reviewable.

Each name is scoped to its own block, so the three methods don't collide. Within the listing method, listResponse is declared before the try. It is referenced in both error branches after the success block, so both of those references have to be renamed consistently. If one is missed, the code won't compile. That is the main thing to check: every use of response2, command2, pattern2 and lstMatch in each method must move to the new name, and no earlier response2 may be left behind.

The strings themselves stay untouched. The STLS error messages, the "Command: LIST, Response: " text, the log warnings and both regex literals keep identical content. The comparisons against "+OK", "-ERR" and ExtendedResponseTerminationSequence stay the same, as does the messageNumber > 0 branching. Since all of these are locals, no callers or other files need changes.

Existing tests should pass unchanged, and that is the real check. Still, it's worth making sure coverage pins down the behaviours these names touch. The STLS failure should include the server's reply in the exception. PASS "-ERR" should return false and not throw. A multi-message LIST plus UIDL should map numbers, sizes and message ids to the right entries. If a test parses a LIST reply that disagrees with UIDL, it guards against the match variables ever getting swapped.